In the fog component, the method that decides whether fog applies to a mesh keeps that decision in a local named `flag`. The name says nothing about what it holds. Readers of the outline/fog logic have to work it out each time. The variable should get a name that says it is the fog-enabled decision.

The method takes the first material of the mesh. It computes a boolean that is true when `ActiveFog` is non-null, the mesh is visible, and `excludeObjects` does not contain the mesh's GameObject. When the material exists, it sets `IsOutlineEnabled` to the negation of that boolean. It then passes the same boolean to `SetFogEnabledOnMesh`. The boolean is called `flag`, so it is only clear from context that it means "fog is on for this mesh". Outline is set from its inverse, which makes the unclear name even harder to follow.

I'm renaming it to `fogEnabled`, which matches the `enabled` parameter of `SetFogEnabledOnMesh`. The rename is local, so behaviour stays exactly the same. That includes the existing requirement that `excludeObjects` be set before this runs. No other code refers to the local, so nothing else needs to change, and no new test is needed beyond the existing coverage of outline and fog toggling.